Several local variables in the touch and settings-slider handling have cryptic names, and they make the code hard to follow. In the pinch-zoom start logic, the index of the first zooming finger is called `rev` in one place and `rev2` in another. In the volume runner handler, the bar edges are named `l` and `r`. Other scripts in the project are getting the same cleanup. I want these locals renamed so they say what they hold, with no change to how zooming, scrolling or the sound and music sliders behave.

There are two places in the touch handling where a second finger starts the shifted zoom. In both, the code records the new finger's fingerId into CGlobal.Zooming_touch_2. It then loops over Input.touches to find the array index of the touch whose fingerId matches CGlobal.Zooming_touch_1, and that index goes into a local called `rev`, or `rev2` in the other branch. The index is used three times. It gives the position for CGlobal.Zooming_distance, and it gives the position that is converted with ScreenToWorldPoint for the Physics2D.Raycast on layer 9, whose result feeds Scrolling_Start. The name `rev` hints at "reverse" or "revision" and says nothing about a touch index. A reader has to study the loop to learn what it holds.

I'll call it `zooming_touch_1_index` in both places. The name ties the variable directly to CGlobal.Zooming_touch_1, and it says the value is an index into Input.touches, not a fingerId. Mixing those two up is the easy mistake in this code. The two blocks are separate scopes inside different branches, so they can share the name without any conflict. `rev2` probably only existed to look different from `rev`. Using one name in both places also makes the two nearly identical blocks visibly parallel. Pulling the duplicated block into a helper is tempting, but that is a change in structure, and this pass is only about naming. I'll leave the extraction for later.

In Move_Runner, `l` and `r` are the screen-space x coordinates of the left and right ends of the volume bar. Left is computed from Screen.width and Screen.height, and right is left plus Screen.height*0.2850f. The click x is clamped against them to give a relative value from 0 to 1, and that value is stored in Save.Sound_volume or Save.Music_volume. A lone `l` is also easy to misread as the digit 1 in `(click_position.x-l)`. I'll rename them to `left` and `right`. Both identifiers are legal as C# locals, and they don't shadow anything in this method. The `relative` variable is already clear, so it stays as it is.

The edge cases are all about not changing behaviour. The fallback stays the same: if no touch matches Zooming_touch_1, the index keeps its initial 0. Both switch cases still compute identical bar bounds. The comparisons stay strict, `<` for left and `>` for right, so clicking exactly on an edge still falls into the division branch and gives 0 or 1. I need to rename every use inside each scope, including the two ScreenToWorldPoint calls within the raycast expression. If I leave one stale reference, the build fails where a name no longer exists. Worse, it could silently bind to something else if such a name existed elsewhere, so I'll search each method afterwards.

The same kind of cleanup is happening in other scripts: magnet lookups, material weight, chain distance, sound clip, trigger loop and GUI button flags. None of those touch these locals, because they are all method-scoped. No public members are renamed here, so nothing outside this class needs updating.

There is no logic to test beyond compilation. A check should pin down that nothing moved. Starting a two-finger zoom should still give the same Zooming_distance and the same scroll anchor, whichever finger is at index 0. Dragging the sound or music runner to the left of the bar, to the right of it, and across it should still write 0, 1, and the proportional value.